The codebase still carries the old GalvoVan namespaces and Briletro names for the database context and related types. The product now goes by BeasBusiness and the database by Beas, so code, namespaces and injected contexts should use those names consistently. Consistent naming keeps the code navigable.

MrpResultsService sits in the GalvoVan.Services.Implementations.Entities.MrpResults namespace. It imports GalvoVan.Data and GalvoVan.Services.Repositories.Entities and takes a BriletroDbContext through its primary constructor. PastPlanning builds its untracked grouped query over MrpDetails from that briletroContext parameter. Nothing is wrong with the logic. The problem is the naming: the project is moving to BeasBusiness namespaces and a BeasDbContext, so this file has to follow or it stops compiling once the Data and Repositories namespaces and the context type are renamed.

I rename the namespace and usings to BeasBusiness, switch the constructor parameter to BeasDbContext beasContext, and point PastPlanning at beasContext. This is a rename in lockstep with the sibling services, such as BeasProtokollsService and QcOrderAttachmentsService, and not a behaviour change. The Date, Approved flag and grouping filters stay exactly as they are. DI registration and any tests that reference the old namespaces or context type probably need the same update. Existing MRP tests should still pass unchanged apart from imports.